The voucher field data contract in Focus.TranSettings.DataStructs carries only a basic set of attributes and stops at the previous data type id. A field's full definition cannot be sent between service and client today. That definition covers display settings, behaviour flags, reporting, import and export options, account restrictions, incremental series, alias, language and date formatting. As a result, screens and wizards that edit or export voucher fields lose those settings in transit. The contract should carry a field's complete configuration so that it survives serialization unchanged.

The class is a `[DataContract]` in Focus.TranSettings.DataStructs. Every property on it is a `[DataMember]` auto-property with a type-prefixed name, and the last one is `iPrevDataTypeId`. Anything a caller sets outside that list is not part of the contract, so it is dropped when the object crosses the service boundary. The voucher-field editing and export paths need much more than that. They need appearance settings (display control type, calendar type, tooltip, banner text, row span, casing, alignment, font bytes, back colour, column width), behaviour flags (mandatory fields, spell check, audit, mass update, word wrap, scroll bar, uniqueness), report, merge, import and export exclusions, and account constraints such as allowed account types and debit or credit permission. They also need the incremental `VWVoucherSeries` array, an alias, a unique id, an alternate language id and a `DateTimeFormatInfo`.

I am adding these as more flat `[DataMember]` properties on the same class. I am not grouping them into nested sub-contracts. The existing class is flat and uses the i/s/b prefix convention, and callers probably map it column for column. `DataContractSerializer` also leaves a new member at its default when the payload lacks it, so older payloads still deserialize. I keep names like `bAuditTrial` and `iCalenderType` exactly as written, because the consuming code probably refers to those spellings. I am not correcting them here.

Some edge cases need attention. `biFont` is a `byte[]`, and `IncrementalSeries` is an array that may be null, so consumers must handle null as well as empty. `iVoucherFieldType` is a `byte` and `AccTypes` is a `long`, so their full ranges must round-trip. `VWVoucherSeries` has to be a serializable data contract itself, and that still needs a look. `DateTimeFormatInfo` is a framework type, and I want to confirm it serializes cleanly under the serializer settings this service uses. Several other small contracts are being introduced in the same namespace alongside this work, such as `VWViewData`, whose `Fields` is a `VWVoucherFields[]`. Those should stay consistent with this one.

A test should build an instance with every new member set to a non-default value. It should serialize the instance with `DataContractSerializer`, deserialize it, and assert equality, including the font bytes, the series array, the long and byte values, and the date format info. A second case should deserialize a payload that has only the older members, and check that the new ones come back at their defaults.